The sale form's partial files still call helpers through short, meaningless names such as `JoFHopWnlO`, `eHmHXka7lU`, `pcpvhCdmmK` and `yc6HF1eO2W`. Readable names for the same helpers already exist right beside them, so each action has two names and the code is hard to follow or review. Please move the callers in these partials onto the readable names and drop the meaningless duplicates. Discounts, returns, storno, cancelling a sale, payment, login and delivery orders must behave exactly as they do today. Nobody outside the form should notice.

The form is split across several partial files. Each file ends with a block of one-line forwarders that other partials use to reach its members. In that block, a meaningless name often sits next to a readable one that forwards to the same target. `JoFHopWnlO` and `RefreshDocSale_OnCaret` both call `init_table_RMK(string)`. `eHmHXka7lU` and `OverlaySplashScreenStart` both call `ShowLoading`. `Mj6HcLoSsN` and `OverlaySplashScreenStop` both call `CloseLoading`. `Q5THPnOPB8` and `SetMask` both call `SetInputMask`. `yc6HF1eO2W` and `ReloadSession` both call `ReloadDocSale`. The file I'm editing holds the price allowance, editable-row, storno, cancel, payment, login and delivery-order handlers, and it calls the meaningless forms throughout. Anyone reading it has to look each one up to learn it just means "refresh the grid" or "show the overlay".

I see two ways to fix this. One is to make every caller go straight to the underlying member, `init_table_RMK`, `ShowLoading` and so on, and delete all the aliases. The other is to point callers at the readable aliases that already exist and remove only the meaningless ones. I'm taking the second. It changes less, and I keep names like `RefreshDocSale_OnCaret` and `OverlaySplashScreenStart`, which already say what the call is for. Some meaningless aliases have no readable partner: `f216ZTbSKm` goes to `LoadDocSale`, `W2bHYMB1pD` to `init_labels`, `PF3HpxlRbC` to `ApplyLocalization`, `ayPH5cVxjU` to `txtEntered_KeyPress`, and `DCqviGLpi4` to `OnDeliveryOrderSelect`. For those, I call the target directly instead of inventing a new alias.

Other call sites also move. `pcpvhCdmmK` becomes `ValidateDoc` and `QMgHzFCtnu(false)` becomes `btn_payment_Click(false)`. Their definitions live elsewhere, and I still need to check that the readable names really wrap the same methods with the same signatures.

Behaviour should not change, because every alias is a one-line forward to the same member the readable name reaches. A few spots still need care:
- In the price allowance handler and the sale cancel handler, the overlay is opened inside `try` and closed in `finally` so early returns still release it. Both calls move to the Start/Stop pair together, so that pairing holds.
- The storno path refreshes only when `stornoUuid` is non-blank, and that check stays.
- The two mask calls keep their length 10 and their mask string arguments untouched.

I'm leaving some names alone on purpose:
- Unclear names that have no readable partner yet: `CHMHfjjDTg`, `hvjrRX4G3W`, and the handlers `s4FvjgrwQi`, `LWOvXeLupT`, `HKDvc5Mfod`.
- The encoded string lookups passed to `IOvjMKAYsD0`.

Renaming those is separate work, and the event handlers are probably wired up in designer code.

The same cleanup runs through the other partials. In the barcode path, `IWJHKAT05S` becomes `OnBarcodeEntered`, the nested `dn` becomes `ItemMatch`, and its `hSkjbOBaWWY` becomes `ItemId`. `k3YHU201Qf` becomes `cancelEntering`. The meaningless forwarders then come out of each alias block, along with `PXZH2IOlYh` and `ff8HZN2aYB` if nothing still calls them. Deleting a forwarder only compiles once every caller in every partial has moved. I'll search the whole project for each removed name before deleting it, since some of these files aren't ones I'm editing right now.

The build is the main check, because any missed caller becomes a missing-member error. Beyond that, a test should confirm the behaviour of the touched paths:
- After a price allowance, the grid refreshes on the same row uuid, and the overlay closes even when the early return on an empty grid or non-positive total is taken.
- Cancelling a sale still reloads it by uuid and closes the overlay.
- Storno refreshes on the new uuid.
- The delivery-order entry points, both the bar item and the button, still open the selection.
- The special key path still feeds a carriage return to `txtEntered_KeyPress`.